Two settings behaviours need coverage. First, when the sound switch's "on" side is the right one, clicking it must slide the knob left and mute all sound. Second, when a disconnect tears down the settings popup and the profile popup behind it, listeners must be told that no popup is showing any more. Otherwise anything that follows the popup state stays stuck as "shown".

When a popup closes, PopupViewManager reactivates the next entry if the stack still has one. When the stack is empty it does nothing, so OnShowPopup never gets false after a disconnect destroys every open popup. The reconnect test already logs in, forces a close with code 0 and clicks Disconnect/Reconnect. I'll open settings first so the profile sits behind it, subscribe to Provider.Instance.EventManager.OnShowPopup, and assert the flag is false right after the reconnect click, before the wait for the start screen. The fix belongs where the stack empties, not in each popup's close path, so every way of emptying the stack reports it.

For the switch, the test will set the knob's localPosition to x = 30 and call SetOnState(true) on the SwitchButton. It then clicks Sound/Switch and waits until AudioManager's State is AudioState.MuteAll and the knob sits at x = -30. That covers both the slide direction and the audio outcome. How SwitchButton decides its side and moves the knob still needs a look to see why the right-side case goes wrong.